Changing a measure line's glass type is implemented separately in several measure components, both the current sales screens and the legacy ones. Each copy sets the type, clears the chosen thickness and reloads the thickness list. Likewise, two measure tabs each decide which line to open on and how to lay out a new line's panes. These copies can drift apart, and none of them can be tested on its own. I want one shared behaviour for each rule that every component uses, with no visible change for users.

Today, Measure, MeasureTable, MeasureTableLegacy and the legacy tab components all handle a glass-type change the same way. They set GlassTypeId, null out GlassSpecsId and GlassSpecs, look up GlassType in ListService.GlassTypes, and await GetGlassSpecs(true, id). The current and legacy measure tabs also repeat the opening logic. They reuse the handed OrderMeasure when its SystemModelId matches SystemModel?.Id. Otherwise they build a new line with SalesControl.NewMeasure and pick an IndexType from the count of the subtype's coordinates. A count of 0 gives null, 1 gives Puerta, 2 Corrediza and 3 CuadroDoble, and anything higher gives CuadroDobleExtra.

SalesControl already hosts NewMeasure, which these components call, so I am putting both rules there as internal static methods. They take the model, ids and IListService as parameters. Being static and free of component state, they can be tested without rendering anything. The part that depends on each component, setting _thicknessListLoaded, stays in the callers, because the flag belongs to each component. The comment about the thickness select stays next to that assignment. Every caller already returns early when ModelItem is null. Two of the legacy files need a using for the Sales.Control namespace, and SalesControl needs one for IListService.

There are edge cases to keep. A null glassTypeId must still clear the thickness and request the specs for null. A handed measure for another system is ignored. A null SystemModel means a count of 0, so Index is null. Tests should cover each coordinate count, including more than 3. They should also check reuse of a matching handed measure, and confirm that a type change clears the specs and calls GetGlassSpecs with the new id.